The shader tooltip tables in FlatKit.StylizedSurface and FlatKit.Water are declared but never created. Adding an entry throws a null reference instead of storing it, so no tooltip text can be registered. Both tables should start out empty and usable. Tests should also cover alpha detection for terrain textures.

Right now `FlatKit.Water.Tooltips.map` and `FlatKit.StylizedSurface.Tooltips.Map` are static dictionary fields with no initializer, so they stay null. The first `Add` call fails. The `Map` field is `readonly`, so it can only be assigned in its declaration or in a static constructor. An inline `= new()` on both fields is the smallest fix and keeps them alike. The `map` field in Water is not readonly, and its comment says any code may replace the whole table. I leave that as it is and only give it a starting value.

In `JobTests` I want one test that adds an entry to each table and reads it back, which pins down that both start non-null. Because these are shared static tables, the keys must not clash with other tests. I also add a test for `TerrainEditor.TextureHasAlpha`. It should return true for RGBA32, false for RGB24, and false for a null texture.